When a discipline's result criteria include case 203 (ring count) or 701 (the second "last tenth" criterion), computing them corrupts the starter's shot data. Afterwards the starter's shots come back in reverse order, and every criterion evaluated later in the loop sees only ten shots. Results then depend on the order in which the criteria are configured. These two criteria should read only the last ten shots and leave the starter's shots and the other criteria untouched.

The loop over the criteria runs from the last index down to the first. The local `shots` is not a copy: it is the same list as `starter.Shots`. In cases 203 and 701 the code calls `shots.Reverse()`, which is `List<T>.Reverse` and flips the list in place. So `starter.Shots` itself ends up reversed. The code then reassigns `shots` to `shots.Take(10).ToList()`. From then on every criterion handled later in the loop, meaning those at lower indices, works on a reversed list of at most ten shots. The two cases also interact with each other: if both are configured, the second one reverses the already-narrowed list again and still takes the same last ten shots. The existing comment documents this as if it were intended.

My fix is to give each case its own local list built from `Enumerable.Reverse(shots).Take(10).ToList()`, named `lastShots` and `lastShots2`. The static call matters: `shots.Reverse()` on a `List<T>` binds to the in-place void method, so I call `Enumerable.Reverse` explicitly to get a lazy reversed sequence. I need two different variable names because C# case sections share one scope, so both cannot be called `lastShots`. With fewer than ten shots, `Take` simply returns them all, and `FirstOrDefault` with `?? ""` still covers an empty list. I also rewrite the comment to describe the new behaviour.

Tests should check four things. `starter.Shots` keeps its count and order after the calculation. A criterion evaluated after 203 or 701 sees all shots. Having both 203 and 701 configured gives each of them the same last ten shots. Finally, criterion values no longer change when the criteria are reordered.